When a menu category is cloned, the copied items get their variants, but the variants lose their translated names. The cloned variants come up with no language entries, so every translation has to be entered again by hand. Cloning should carry the variant translations over to the copies.

Inside the clone loop, each MenuItemVariants row for the source item (tempItemId) gets Id set to 0 and ItemId pointed at defaultMenuItem.Id. It is then inserted through GetGuidRepository, and the insert's return value is thrown away. The loop never reads the LanguageList rows tied to the old variant, which probably use RefId and FormSlug 4. That is why the copies have no translations. I'll use the same pattern the method already uses for languageList elsewhere. First I save the old variant Id before clearing it. Then I keep the inserted entity so I can get its new Id. Next I select LanguageList rows where RefId is the old id and FormSlug is 4. Finally I insert each one as a new row with Id reset to 0 and RefId set to the new variant. I reuse the existing languageList variable, which saves declaring a new one.

The filter has to check FormSlug as well as RefId. RefId values from other forms can overlap, and without the FormSlug check I could copy translations that belong to a different form. A variant with no translations just skips the inner loop. The test should insert a variant and a FormSlug 4 translation on the source item, then clone the category. It should then assert that the copied item's variant has a LanguageList row with the same Value and FormSlug 4.